The SellaNex Activated Sludge4 report still refers to shared enum members by names that no longer match the ones the other reports in the set now use. This covers its report type, the data range for its daily columns, the kinds of its variable and field collections, the method for the monthly minimum, and the list-type cases. The report should resolve its report type and build its daily data, variables and fields against the current names, with no change in output. Until then it is out of step with the rest of the set and probably will not build against them.

Several enum members this report uses carry names the sibling reports no longer use. ReportType returns ReportTypeWastewater.ActivatedSludge4. The per-column arrays in GenerateData are built with dataData.Range.Day. GetVariables creates its collection as LLDataItemCollectionType.Normal, and GetFields creates its collection as LLDataItemCollectionType.List. The minimum in GetVariables uses TypedData.GenericMethod.SubNonDetectsAsZero. The list-change switch tests ReportListType.FacilityOnly and FacilityAndLocation. The reports changing alongside this one are moving to names such as Range.Daily, LLDataItemCollectionType.Variables and Fields, and GenericMethod.Default. The cause is probably a rename in the shared libraries rather than anything wrong in this report's logic.

I am keeping this a straight rename and leaving the code structure alone. The report type becomes ReportTypeWastewater.SellaNex_ActivatedSludge4, which follows the vendor-prefixed style of the Ixletec report's new type name. Range.Day becomes Range.Daily. The collections become Variables and Fields, matching what the Ixletec and BioSolids reports now pass. The list cases become ReportListType.Facility and ReportListType.Location. Their comments and bodies stay as they are. Facility-only mode still writes empty location and parameter strings, and the facility-plus-location case still needs both names to be non-empty. The default branch is untouched. I could also rework the GetFields position handling or the tda indexing, but those are not affected by the rename, so I leave them alone.

The one mapping that is not obviously a pure rename is the minimum's context. SubNonDetectsAsZero becomes GenericMethod.Zero. Elsewhere the other reports map old methods such as Current, M_MAX and Estimate onto Default, so I need to confirm in the formula library that Zero really carries the same non-detect substitution. If it does not, the minimum would change for parameters with below-detection results. The maximum and other contexts in this file are not touched here, but I still need to check that each of them already uses a current member name.

A test should confirm that ReportType resolves to the new wastewater member and is picked up by the report registry. It should check that GetVariables and GetFields return collections of the Variables and Fields kinds. The daily C{i} arrays should still fill for every day of the month, keeping the rule that GenerateData runs before any GetFields call with a day number. The C{i}.Min value should match the earlier output on data that includes non-detects. Finally, in facility and location list modes, the FLP written on a change should match what the old cases produced.